The hit handlers in GameController (HitBottle, HitCrate, HitKeg, HitBlimpKeg, HitTires, HitGlass, HitLight, HitLightGround) all name their Projectile parameter "Item". That name says nothing about what was hit, and it reads like a generic inventory item. In the light handlers, "Item" is detached, re-parented and given physics, and there the vague name makes the code harder to follow. Each handler should name its parameter after the object it handles. Behaviour must stay exactly the same; this is purely for readability and maintenance.

Each of these GameController methods takes a Projectile first, then a Location and some flags. Every one of them calls that Projectile "Item". The parameter is used for a few things. Four of the handlers (HitBottle, HitCrate, HitKeg and HitBlimpKeg) read Item.rigidBody2D.velocity to pass to InstantiateBeer. HitKeg checks Item.type == "KegL" to pick the 1.5 scale. HitLightGround checks Item.type == "LigZ". HitLight uses Item.myTransform to unparent the lamp and hide its "Fixture" child, then calls Item.GetComponent<Rigidbody2D>() to make the body non-kinematic and apply force, torque and gravity. HitTires and HitGlass take the parameter, but their bodies within each hunk do not use it.

The trouble is only the name. "Item" hides the fact that in HitLight the thing being torn loose is a lamp, and that in HitKeg the type check is on a keg. Someone reading a long controller has to look back at the method name to know what "Item" is. Renaming the parameter per method makes each body self-describing.

I'll use Bottle, Crate, Keg (for both HitKeg and HitBlimpKeg), Tires, Glass, and Lamp for both light handlers. I'm choosing "Lamp" over "Light" on purpose. UnityEngine has a Light type, and a parameter named Light in a MonoBehaviour would be confusing to read next to that type, even if the compiler resolves it. I'm also not pulling the parameter out into a shared base type or renaming the methods. Those would reach call sites and possibly delegate or SendMessage wiring elsewhere, while a parameter rename stays local.

The main thing to check is that each method uses only the new name after the rename. Any "Item" reference left behind would either fail to compile or, worse, bind to some field or property named Item if the class has one. So I'll go through each body completely, not just the lines I expect, including the parts of HitBottle, HitCrate, HitKeg, HitTires and HitGlass between the hunks I'm touching. I also need to make sure no local in these methods is already called Bottle, Crate, Keg, Tires, Glass or Lamp, since that would clash with the new parameter. Parameter names do matter to callers using C# named arguments such as Item: x. That is probably not done here, but a quick search for "Item:" will confirm it. Callers passing arguments by position are unaffected. Reflection or SendMessage dispatch finds methods by method name, not parameter name, so those routes are fine too.

No other file needs to change. Method names, signatures by type, and all the literal values stay as they are: the sound names, scales, particle counts, "KegL", "LigZ", and the radii passed to HarmEnemiesNear.

As for tests, a compile is the strongest check. Beyond that, a quick play session hitting each object type should show unchanged behaviour. Large kegs should still scale at 1.5. Knocked lights should still fall with gravityScale 1.15 and lose their fixture. The "LigZ" ground hit should still play its extra spark sounds. Any existing test that calls these handlers should pass without edits.